Every service call currently creates a fresh HttpClient and never disposes it. Under steady load this piles up connections and sockets and can exhaust them, making later calls fail. Calls should reuse connections across requests while keeping the five-minute timeout, the JSON Accept header and each call's own authorization. One call's headers must never leak into another call.

Right now sendRequestAsync builds a new HttpClient for each request, sets its Timeout from ServiceCallTimeOutInMinutes, and puts the authorization and the "application/json" Accept header on DefaultRequestHeaders. That client is never disposed. Wrapping it in a using would not help much either, because disposed clients leave sockets behind in TIME_WAIT. The standard fix is one long-lived HttpClient per process. I will hold it in a static readonly field and give it the same five-minute timeout at construction. Once the client is shared, DefaultRequestHeaders can no longer carry anything specific to a call. Every call would append another Accept value to the same collection. Worse, concurrent calls would overwrite each other's Authorization, and that mutation is not thread-safe. So both headers move onto the HttpRequestMessage itself. A request that has no _authenticationHeaderValue then sends no Authorization at all, instead of picking up one set by an earlier call.

One consequence is that the timeout is now fixed for the whole process. That is fine, because the constant never changed per call. IHttpClientFactory would also handle DNS refresh, but it pulls in DI wiring this class doesn't use. Tests should check that repeated calls send exactly one Accept value. They should also check that a call without authentication sends no Authorization header, including when it comes right after an authenticated call, and that parallel calls with different credentials each send their own.